The main invoicing form's code is hard to follow. Fields and helpers go by short names that say nothing (the company data access, the template manager, the page on view, the cached invoice and quote, the open invoice, quote and credit note forms, the title update, the "can leave current panel" check). On top of that, several of these have more than one name. Nobody can tell what a given line touches, so it is easy to get things wrong, such as unhooking a handler that was never hooked. The code should use one clear name for each thing, and the form should behave exactly as it does now.

Today the company-handling part of the form reaches everything through terse aliases. `bur` is a ref-returning property that forwards to `daPublic`, and `but` forwards to `TemplateMngr`. `buq` and `bns` forward to the MRU manager and the ribbon application menu, and `buj` and `bun` forward to the configuration and invoice summary controls. The page on view is stored in a field called `bup`. `buu`, `buv`, `bud`, `bug`, `buh` and `bui` hold the latest invoice, the latest quote, the current page control and the three last-displayed document forms. The helpers it calls go by names like `bvc`, `bvk`, `bxv`, `bvo`, `bwz`, `bxn`, `bxx`, `bvi` and `bwo`/`bwn`/`bwm`. Reading `LoadCompany` or `ToggleCustomerWebVisibility` means translating every line.

The root cause is that the form grew several names for the same holder, and the short ones won at the call sites. I don't want to add yet another alias layer. I'll point each call site straight at the real holder: `daPublic`, `TemplateMngr`, `currentPage`, `latestInvoice`, `latestQuote`, `currentPageControl`, `lastDisplayedInvoiceForm` and so on. Calls will go to the descriptively named methods: `CanLeaveCurrentPanel`, `UpdateTitle`, `MRUManagerAction`, `OpenCompanyFile`, `EmailInvoices`, `PrintQuote`, `ApplyConfigurationDetails`, `UpdateInvoicePage`, and `PrintInvoice`/`EmailInvoice`/`PrintInvoicePreview`. The `bup` field itself becomes `currentPage`, and the `m_eActiveTab` and `CurrentFormView` refs are redirected to it.

Ref semantics need care. `CloseDataAccess(ref bur, true)` passed the field through a ref-returning property, so `ref daPublic` is the same storage. Assignments such as `bur = dataAccess` likewise wrote straight into `daPublic`, so nothing changes there. Delegate removal matters more. `ReleaseInvoiceForm` unsubscribes with freshly created delegates, and `-=` only works if they name the same method that `CreateInvoiceForm` subscribed. Both sides must therefore move to the same method names together.

That requirement shows up elsewhere too. In the cleanup code for credit notes and quotes, `CleanupCreditNoteForm` removes handlers named `bwj`/`bwi`/`bwh`, while `CreateCreditNoteForm` subscribes `OnCreditNoteUpdated`/`OnCreditNoteOutput`/`OnCreditNoteCreated`. The quote cleanup has the same kind of mismatch. I'll make the cleanups remove exactly the methods the create functions add, so the disposed forms keep no delegates back to this form. I'm not sure whether the old names resolved to the same methods, so this may also fix a real leak.

Once the call sites no longer use them, I'll delete the now-dead aliases, which are the ones for the summary and details controls, print dialogs, ribbon, panel, MRU manager and template manager. `bur` itself probably still has callers in other parts of the form, so it stays until I've checked. The same goes for the other alias names. The comment block on the aliases should say plainly which ones remain and why.

The edge cases are the existing behaviours, and none of them should move. `CloseCurrentCompany` still closes before the new data access replaces it, then clears `currentPageControl` and sets an empty title. `LoadCompany` still nulls `latestInvoice` and `latestQuote`, and resets the page only when `resetCompanyView` is true. `NewCompany_Click` still calls `MRUManagerAction` when the wizard is cancelled. The ribbon check-box handler is still detached around the toggle. Tests should pin these down.

Three other checks belong in tests. After loading a second company, the cached invoice and quote should be null. Creating and then releasing each document form should leave it with no subscribers. Declining the publish prompt should reset the check box without re-entering the toggle. A full build will catch any alias I removed that something else still used.